The main station window of the deformation monitor is always in Chinese. The toolbar buttons, the station list column headers, the window title and the station type shown in each row ("基准站"/"监测站") are fixed Chinese strings. The dialogs already follow the language setting in Document.lang, so an English user gets English dialogs but a Chinese main window. The main window should follow the same setting, showing Chinese when it is 0 and English otherwise, so the whole application reads in one language. Stored station data and the project name must stay as they are.

Right now the form builds its toolbar in code. It adds items for adding, editing and deleting stations, then a separator, then items that open frmLineConfig, frmSetting, frmDB, frmReg and frmStaticAdjust. Every label is a Chinese literal. The ListView columns come from a literal string array of ten Chinese headers. The title is "GNSS变形监测 - " followed by Document.ProjectName. When the list is filled, the second column is bool.Parse(d[1]) turned into "基准站" or "监测站". None of this reads Document.lang, and that is why this window stays Chinese while the dialogs switch.

The dialogs probably pick the string with a simple check: Document.lang == 0 means Chinese, and anything else means English. I want the same rule here. Otherwise an unexpected value could put the main window and the dialogs in different languages. I'll add a small private static helper that takes a Chinese and an English string and returns one based on that check. I looked at a resource file or satellite assemblies instead. That would be heavier than the rest of the project uses, and it does not fit a form built by hand in code. Keeping each pair next to each other in the code also makes it easy to check the translations.

For the columns I could wrap each of the ten headers on its own. It is shorter to pass two comma-separated strings to the helper and split the result. That only works if no header contains a comma. I checked: "B/X/x", "L/Y/y" and "H/Z/h" use slashes, so the split gives ten columns in both languages. The width of 110 stays the same. The two lists must stay the same length and in the same order, because the refresh code fills subitems by position.

The helper reads the language at the moment the text is set. So the strings are fixed when the form is built, and the type column is fixed on each refresh. If the language changes while the form is open, the toolbar and title will not update until the form is created again. Rows may switch on the next refresh. I accept this because it matches how the dialogs behave, and reloading live is outside this task. The translated type text is only for display. The stored value is still the boolean in d[1], so saving and loading station files is not affected. I should still check whether any other code reads the type back from the displayed subitem text. If it does, it would now break in English.

Strings stay in code, so the helper has to be available both in the component setup method and in the list refresh. Making it static inside the form class covers both. Document.lang must be set before frmMain is built. Start-up probably loads settings before the main form is created, but that still needs a look.

A test should build frmMain with Document.lang set to 0 and then to a non-zero value. In each case it should check the toolbar item texts, the ten column headers and their order, the title prefix, and the type text of a base station row and a monitor station row after loading. It should also confirm that the project name appears unchanged in the title.